The hangar's lottery banner does not open the lottery gacha on the shipped views. Today the only way the gacha test reaches the fixed-list gacha is by resolving the show-lottery signal from the container and dispatching it by hand. A player must be able to see the "Red envelope" banner in the hangar, tap it, and get the gacha. The test should exercise that real path.

Today the test waits until MenuContext.Happenings reports an active Lottery happening through GetActiveHappeningByPreset. It then resolves ShowLotteryGachaSignal from the Zenject container and dispatches it with a hard-coded LotteryContainerQualifiedId of "lottery"/"red_envelope". That skips the hangar banner completely, so the test passes even if the banner never appears or does nothing. The banner has no mediator in the menu install. Nothing tells the hangar when a happening's containers have arrived either. HappeningService adds the LuckyHappening only after GetContainers resolves, and it signals no one.

I am giving LuckyHappening a LoadGachaContainers method. The service will add the happening right away and then dispatch a GachaContainersUpdated signal with the happening's Id once the containers load. I am binding that signal, a HangarButtonService, and an EventGachaBanner→NewGachaButtonMediator pair in the installer. The test then drives the UI as a player would. It waits for the screen to contain Label "Red envelope", runs ButtonClick on Hangar.LotteryBanner, expects the step to end in ": passed", and waits for "Open10" as before. With that, the MVCS.Controller and Happenings usings are no longer needed in the test. The label check waits until the banner appears, but it does not pin down that the banner only appears after the containers arrive. The existing spend, reward and refusal checks stay unchanged.